ActiveConnected wrongly reports a live TCP connection as closed when another thread, such as a StreamBridge pump, is reading from the same client. It should report false only when the peer has actually closed the connection. Without that, health checks on bridged connections drop healthy links. A regression test should cover a peer sending data while the bridge reads.

Today ActiveConnected polls the socket with SelectRead and, when the socket is readable, returns whether Available is above zero. The idea is that "readable with nothing to read" means the peer closed. That breaks when a StreamBridge is pumping the same socket on another thread. Between our Poll and our Available check, the pump can consume the bytes, so a busy, open connection looks closed. A second Poll or a retry loop would only narrow the race. To get a real answer I need something the pump cannot change. The socket's TCP state is such a thing: a closed peer moves it to CloseWait. So when Poll says readable and Available is zero, I look up the connection in IPGlobalProperties' active TCP connections. I match on local and remote endpoint and report connected only if the state is Established. Every other case still returns true. This needs System.Linq, System.Net and System.Net.NetworkInformation.

The test wires a real loopback pair into a StreamBridge that reads into Stream.Null. A sender thread writes 20000 single bytes, and the test asserts ActiveConnected stays true the whole time. Then it closes the peer, polls for up to about five seconds, and asserts false, so the closed-peer path still works.